In the bank transfer window there is a data mix-up. Suppose a plain transfer has been edited and the window is then given a transfer of a kind it has no editor for, such as a basic bank transfer. When the window validates, the data typed for the first transfer can end up in the second one. For example, that transfer's recipient name gets overwritten. A transfer the window cannot edit must keep its own data no matter what was edited before. We also need a test that reproduces this situation and guards against it coming back.

The existing window test builds its form inline. It creates a `Form` of size 1000×500 and docks a `BankTransferRootControl` to fill it. It adds a `TextBox` docked at the bottom to take the focus, assigns `root.Document`, then calls `Show()` and `Application.DoEvents()`. The new scenario needs exactly the same window. Rather than copy that block, I'll move it into a small private static helper. The helper returns the form and hands back the root and the spare text box through out parameters. Both tests then start the same way, and the `using` around the returned form still disposes it.

As for the cause, I expect the root control picks its editor from the document's definition. When a document of an unknown kind arrives, it probably leaves the previous `BankTransferPlainControl` in place, or leaves that editor's bindings pointing at whatever `Document` is current. `ValidateChildren` then makes the stale editor push its field values into the new document. I still need to check the `Document` setter on the root control. The choice is between tearing down the old editor when no editor fits and making sure an editor only ever writes into the document it was built for. Either way, the test should pin down the visible outcome, the data of the other transfer, rather than the control tree. That way it holds whichever of the two the fix turns out to be.

The order of steps matters for the test to mean anything. I create the edited document with `BankTransferPlain.Definition` and the other with the base `BankTransfer.Definition`, giving it `Recipient.Name = "Firma Beta"`. I type "Jan Kowalski" into the `RecipientName` field through the existing `Type` and `Field` helpers. `Field` takes any `Control`, so searching from `root` works. Then I move focus to `elsewhere` and pump messages, so the plain editor has really committed its edit once. Only after that do I assign `other`, call `form.ValidateChildren()`, and assert the recipient name is still "Firma Beta". Without the focus move, the test could pass merely because the text was never committed.

The first test's assertions stay as they are; only its setup goes through the helper. The fix itself belongs in the root control, or wherever editors get attached. It must also keep the normal path working. Switching between two plain transfers should still show and save their own values, which the existing round-trip test continues to cover.